Loading cached group members fails when the cache is stored in SQLite. Any connection that is not SQL Server is assumed to be an Access/OLE DB database, so the cast breaks. Group membership should load from SQLite caches too. Separately, the Graph "next page" link for group listings is not kept, so later pages cannot be fetched.

The branch that reads `[Cache_GroupUsers]` decides the backend from `ocnn`. It checks for SQL Server first and sends everything else to the `else` branch, which casts to `OleDbConnection` and calls `getRecordsFromMdb`. A `SQLiteConnection` lands in that branch and the cast throws. I'll make the OLE DB branch explicit, using the same lowercase `ToString()` "contains" style already used here so the checks stay consistent. The final `else` then casts to `SQLiteConnection` and calls `getRecordsFromSqlite` with the same table name and `whereCond`. I still need to confirm that `getRecordsFromSqlite` exists and that the SQLite cache table has the same columns. SQLite accepts bracketed identifiers, so keeping `[Cache_GroupUsers]` should be fine. Other cache readers in this file probably have the same two-way split and are worth checking.

In the Graph group fetch, the parsed `rss` carries `@odata.nextLink`. I'll store it on `grpRoot.nextPage` so paging can continue from it. Casting with `(string)` yields null when the key is missing, which is the right marker for the last page. A test should load group users from a SQLite cache and from an mdb cache without cast errors. It should also check that `nextPage` is set when more results exist and is null on the final page.